In the single-account ledger, the column that should identify each row's source entry is filled inconsistently. Sale rows put 0 there and carry the vehicle name in the next column. One group of rows fills only the first six cells, so its notes and reference are empty. Several purchase-side groups put some other selected field there. As a result, the reference column cannot reliably find the voucher behind a ledger line. Every row should carry a usable reference: the entry number for sales and the document number for the other groups, with the notes filled in too.

Each block in this loader runs a query for one kind of transaction and pushes a row into DataGridView1 by position. The sale block selects invdate, entrytype, invno, netamt, a literal 0, invnotes and vehicalname. It then adds a hard-coded 0 as the eighth cell and the vehicle name as the ninth. The block after it stops at six cells, so the notes and the eighth column stay blank. The purchase and purchase-estimate blocks, and a later block before the tax lines, put reader1(6) into the eighth cell. I need to check what that seventh selected column is in each of those queries, because it is probably not a document reference.

The eighth column is probably what anything reading a row's source has to rely on. It needs an identifier in it, not a placeholder 0 or an unrelated field. In the related ledger code, the sale query results are being rearranged so that entryno lands in that same eighth position. Following that pattern keeps the two ledger views consistent.

For sales, I add sa.entryno to the end of the select list rather than replacing vehicalname. That way reader1(7) supplies the eighth cell and the vehicle name still goes into the ninth from reader1(6). Appending the column leaves the existing ordinals unchanged, which matters because every cell here is addressed by index. For the other groups I reuse reader1(2), the document number each query already selects third, so those queries need no new column. I also give the six-cell block its notes from reader1(5) and the same reference from reader1(2). Before relying on reader1(5) there, I must confirm that its query actually returns at least six columns. If it does not, the row add will fail at runtime instead of leaving a blank.

Edge cases: entryno or invno may be Null for old rows. Rows.Add accepts DBNull, but whatever later reads the eighth cell should handle an empty value rather than assume a number. The purchase loops also update Label12 with the grid's running row count, so the purchase count it shows includes every row already in the grid. I leave that as it is. I also need to confirm that the grid has at least nine columns defined. Any code that sums or reads the eighth column on the assumption that it holds 0 for sales needs a look, since it will now hold entry numbers.

A test should load an account that has sales, purchases, purchase estimates and the other affected entries. For each sale row, the eighth cell should equal that sale's entryno and the ninth its vehicle name. For the other groups, the eighth cell should equal the document number and the notes should be present. Debit and credit totals and the row counts should be the same as before.